A histogram chart with a ColumnIndex set fails to draw when there is no series collection, or when every value is the same so no bell curve can be fitted. It should still draw its columns and simply leave the bell curve out.

Right now the layer tests `appearance.ColumnIndex < seriesColl.Count` before anything has checked `seriesColl` for null. The comment there already admits that a null series collection throws at this point, before the later null test that is meant to handle it. I'll add a null guard to that condition so that case falls through to the existing handling. I won't restructure the narrowing logic. The bell-curve block checks for appearance, a visible LineAppearance and `Data.Count > 0`, but it still uses `LineData` when that is null. That probably happens with identical values, where the spread is zero and no curve exists. Skipping the curve when `LineData` is null is better than forcing a degenerate curve out of zero-spread data.

The test sets ColumnIndex to 0 and draws three values of 4. It should check that the histogram boxes come out as 0, 3, 0, 0, and that the HistogramLayer contains no Polyline. That fixes both that the columns survive and that the curve is cleanly omitted.